The color helpers in this spreadsheet and drawing code still call into the old WPF helper and setter helper classes for parsing hex colors, converting between RGB and HSL, and building style setters. Those helpers are being retired in favour of the shared color and style utilities the rest of the SDK uses. This code should rely on those shared utilities, so there is one implementation of color parsing and HSL math. The colors it produces must not change: indexed palette entries, theme tints, alpha-based lightening, HSL drawing colors, and the foreground and background setters on generated styles.

Right now the hex parsing and HSL conversions in this class go through `WPFhelper`. `ParseColor` turns hex strings into a `Color`. These include the 64 fixed entries of the indexed palette, `color.Rgb.Value`, `RgbColorModelHex.Val` and the hex values behind the alpha overloads. `ToHsl` and `FromHsl` bracket the lightness adjustments, and they work on a `HSL_Structure` whose lightness field is `L`. Style setters come from `SetterHelper.CreateSetter`, and the background call passes an explicit `<T>`. The goal is to move all of this onto the shared utilities. `TSC` offers `ColorFromString`, `RGBToHSL`, `HSLToRGB` and its `SSC` structure, and `TWC.F` builds setters. The names of these shared types are unclear, but they are what the rest of the project calls.

The change is mostly mechanical, but one detail is not. The shared HSL structure calls its lightness component `V`, not `L`. So every place that scales or blends lightness has to write to `V`. That covers the alpha1 scaling, the alpha2 and `DoubleValue` blends toward 1, both tint branches, and the `HslColor` overload that sets lightness from `LumValue`. Before I switch, I still need to confirm that `V` really holds HSL lightness and not an HSV value. If it were value, every tint and alpha result would shift, even though the code would still compile. The comments give the scales these formulas expect: a 0–255 scale for tint, and a normalized scale inside the `Normalize(false)`/`Normalize(true)` pair. `SSC` needs a `Normalize` with the same meaning, and `RGBToHSL` probably has to return lightness on the same default scale the old `ToHsl` did.

I am not writing a local adapter that keeps the `WPFhelper` names and forwards to `TSC`. That would leave two vocabularies in place, and it is exactly the duplication this work is meant to remove. Calling the shared utilities directly also lets the background setter drop its explicit type argument, because `TWC.F` infers it from the property and brush. In the foreground path the brush is still assigned inside the call, so the method keeps returning that brush.

`Control.ForegroundProperty` and `Control.BackgroundProperty` need care. Once the new namespaces are in play, `Control` probably becomes ambiguous with another type of that name. The file already aliases `Color`, `Colors` and `SpreadsheetColor`, so I am adding an alias that pins `Control` to `System.Windows.Controls.Control` in the same way. The XML doc on the `HslColor` overload names the conversion routine, so it changes from `FromHsl` to `HSLToRGB`. Indices 64 onward use `SystemColors` and do not touch these helpers.

For edge cases, `ColorFromString` has to accept the eight-digit ARGB strings in the palette and whatever form `RgbColorModelHex.Val` carries. That may be six digits, and it should get the same alpha treatment the old parser gave it. Tint values of exactly zero skip the conversion entirely. The alpha overloads skip it when no value is present. Those guards stay as they are. Other callers in the project probably use `WPFhelper` and `SetterHelper` as well, and I still need to check them before the old classes can go.

Tests should pin the numbers the comments already promise. Negative tint: L 200 with tint -0.25 gives 150. Positive tint: L 100 with tint 0.5 gives 177.5. Alpha scaling: L 0.6 with factor 0.5 gives 0.3. Alpha blend: L 0.4 with factor 0.502 gives about 0.699, and a factor of 1 leaves the color unchanged. They should also check a sample of indexed palette entries byte for byte, an `HslColor` with missing components, and that the foreground and background setters land on a generated style with the expected brush.